The news banner only recognises the older platform values. When the game runs in one of the newer screen classes, such as an iPad-sized 2048×1536 screen on iOS, a tablet, or a Windows or Mac build, it does not fetch the banner meant for that device. When the banner pops up it also ends at the phone height instead of the iPad/standalone height. Every screen class should fetch the matching IPHONE, IPAD or STANDALONE banner and text, and rise to the matching position. Tests should cover a large iOS screen, not only the default 16:9 phone.

Today `DeterminePlatform` in `News` picks the banner files by comparing `Platforms.platform` against a short set of values. Standalone gets the STANDALONE files. iOS, iPhone4, iPhone5, iTunes, Android and Nook get the IPHONE files. Only iPad gets the IPAD files. Newer values fall through every branch, so they probably leave the fetch names unset or wrong. These include Windows, Mac, Mobile, MobileRetina, MobileSixteenByNine, AndroidNormal, iOSHD, TabletFourByThree and TabletSixteenByTen. The pop-up code repeats the same narrow check: it uses `upPositioniPadStandalone` only for iPad or Standalone and `upPosition` for everything else. So even a tablet-class device that got the right art would stop at the wrong height.

I'll widen each branch of `DeterminePlatform` so each new value maps to the family it belongs to. In the pop-up, I could add the same long list a second time, but the two lists would drift apart. Instead I'll key the up position on the banner that was actually chosen: if `fetchUrlPng` is the IPAD or STANDALONE png, use `upPositioniPadStandalone`, otherwise `upPosition`. The existing override to `upPositioniPhone5` for iPhone5 and the 16:9, 5:3, 17:10 and 16:10 mobile classes still runs afterwards and still wins.

In the tests, `StartNews` needs optional width and height, defaulting to 1334×750 so the other news tests keep running on the 16:9 phone. It also needs to set `upPositioniPadStandalone` to a value different from `upPositioniPhone5`, so an assertion can tell the two heights apart. The four-line banner test will then run as an iPhone player at 2048×1536. That test should pin down three things: the IPAD text and png are requested and drive the header, body and notification as before, and the banner ends at the iPad/standalone height. I still need to confirm which screen class `Platforms` reports for that resolution. It is probably a 4:3 tablet or iOSHD, and either one should now land in the IPAD branch.

The touch handling in `GameInput` has the same blind spot. Its calculated gas and brake rects only cover Mac and the two tablet classes. I'll add iOS, iPad, iOSHD, AndroidNormal and Standalone to that check. The driving test's screen cases should then include an iPhone at 1024×768 in place of the Android 2048×1536 case.